Our Unity UI and gameplay scripts are full of casts that do nothing, such as `as GameObject` after `Instantiate` and a `(float)` on both sides of a division. They add noise and editor warnings. I want them removed without changing any behaviour.

In `SetUpdateContentSize` the line count comes from `Mathf.CeilToInt((float)dataCount / (float)maxPerLine)`. One float operand is enough to force floating division. So I can drop the cast on `maxPerLine` and keep the one on `dataCount`. Losing both would risk integer division, which truncates before the ceiling and breaks the "7 items at 3 per line make 3 lines" case.

In the child-adding helper, `GameObject.Instantiate(goPrefab) as GameObject` probably resolves to the generic overload, which already returns a GameObject, so the `as` adds nothing. That only holds if `goPrefab` is declared as a GameObject. I need to check its declaration, because the call won't compile without the cast if it is typed as `Object`. The null guard, the layer copy and `SetParent(parent, false)` stay as they are. The same cleanup goes through the other scripts, and each removed cast needs its operand types checked. A test should confirm the line count for non-divisible counts and that spawned children keep their layer and local layout.